Several scripts use throwaway single-letter or vague local names such as a, f, x, w and num for values that mean something specific. In the lead-crewmember trigger handler, a holds a crewmember's object name in the settings open and exit loops and, elsewhere in the same method, a control name cut from the trigger name. Readers have to trace each use to learn what the variable is. I want these locals renamed so each name says what it holds, with no change in behaviour, so that the trigger and settings code is easier to follow and maintain.

In the trigger handler of UpdateLeadCrewmember, three separate blocks declare a local string called a. In the settings-open branch it is i.ToString(), used with GameObject.Find to reach crewmember objects by their numeric name, disable their CharacterController, and hide item, face, head, hat and body. In the menu_exit branch it is the same kind of name. There the code re-enables the controller for the lead, shows the parts of living members, and calls reloadControls on the controller and on the Weapon under item/image. In the third block, which runs when settingsActive is true, trigger_name is not "sfx_collider" and trigger_name.Length is at least 16, a is trigger_name.Substring(16). That string goes to SettingsMenu.updateControl. The same name means two different things within one method, and that is the real readability problem.

The fix is to rename only. In the two loops I call the variable index, because it is the loop counter as a string and the object name that matches the crewmember's position in the bank. In the settings block I call it control, because updateControl takes it as the name of a control. Each block declares its own scope, so the renames cannot clash, and the Find and SetActive calls stay exactly as they are.

The code suggests a tempting alternative: look the object up once with GameObject.Find(index), store it in a GameObject local, and drop the repeated Find calls. I am not doing that here. It changes the call pattern, and it changes when a missing object would throw. The goal is a rename that is clearly safe, so any caching belongs in a separate change. The same holds for the small oddities. Inventory is enabled inside the loop rather than after it. The open branch reads the count from CharacterBank.crewmembers.Count while the exit branch uses GameController.numCrewmembers. Both stay as they are.

The same cleanup goes through sibling scripts so the naming is consistent across them. In LevelSelect, crewmemberPrefab becomes crewmemberToRevive, since it is a live scene object being revived, not a prefab. In Follow, f becomes followingOrder in determineFollowingID, x becomes attackBank in both uses of crewmemberAttackEnemyBank, and the List<Item> f becomes inventory. In Attack.RenderAttack, w becomes weapon. In Key, num becomes cid, because it is the parsed crewmember ID. In CrewmemberSpawn, num becomes numCrewmembers in both loops. In each file I have to catch every reference, for example both spots in Follow that index with f and x.

There are few edge cases because nothing about behaviour moves. The Substring(16) guard on Length stays the same. The out parameter in Key's TryParse has to be renamed together with its later use in collectDroppedItem. I also need to make sure no new name shadows a field. In Follow, a field called followingOrder or inventory could be hidden by a same-named local. That needs a look, though the method bodies only use the locals.

No new test logic is needed. The check is that the project compiles and behaves as before. Opening settings should hide every crewmember and disable their controllers. Exiting should restore the living ones and reload their controls. Clicking a control trigger should still pass the same substring to updateControl. Picking up the key should still go to the right crewmember.